ReflectedType claims to be a FieldSource, but the queries about a reflected type's definition are still missing: nullability, static/sealed/abstract, array rank, generic parameters, interfaces, parent and element type, full name and so on. The binding code also refers to the diagnostic sink through an unclear type name. Reflected types should answer those queries from their System.Type so imported types can be used like other type sources.

ReflectedType derives from MemberBase and lists FieldSource and ICustomAttributes among its interfaces. Its member is assumed to be the System.Type passed to the constructor. The definition queries of FieldSource belong together and are fairly long. I want them in a second file beside the class, so I make ReflectedType partial rather than growing the main file. In that second file each query reads the Type directly or reuses members the class already has: MemberName for the suffix, GetDeclaringType for the parent, GetElementType for the element type, and typeResolver for interfaces and generic parameters. A few cases need care. A type counts as static only when it is both abstract and sealed. Rank is zero for a non-array. Generic parameters are returned only for a generic type definition; otherwise the result is empty. There is no async builder, and the type is never compiled from source.

In the binding loop, the sink variable is still fetched through the same chain of calls on the BindingContext cast. Only its declared type changes, to Sinks.DiagnosticSink, and that type probably needs checking elsewhere. Tests should cover Nullable<int>, a static class, a two-dimensional array, and an open generic such as List<>.